The trisomy-risk checkbox on Page7 is named CheckBoxRyzykoTRisomi, with a stray capital R. The name is awkward and inconsistent with the other trisomy identifiers. Rename it to CheckBoxRyzykoTrisomi everywhere it is used, and leave behaviour and appearance unchanged.

On Page7 the public field CheckBoxRyzykoTRisomi is the checkbox that enables pappa1 and GroupTrisomia. Several places use the name: its declaration, the designer setup including the Name string, the Controls.Add call, the CheckedChanged handler name and body, the tests, and the control array built in PolaPage7 in this file. The only fault is the mixed-case "TR". Because the field is public and referenced from other code, it has to be renamed everywhere at once or the build breaks. Renaming the handler to CheckBoxRyzykoTrisomi_CheckedChanged keeps it matching its control, and the designer's Name string should change with it.

The label text, font, location, tab index and the enabling logic all stay the same. Anything that looks the control up by its Name string, such as saved settings or reflection, still needs a search for "CheckBoxRyzykoTRisomi" so no lookup is left pointing at the old name. The existing tests only need the new name. They should still show that ticking the box enables input and produces the same trisomy risk values.